The three static readers that turn rule XML into objects (ReadRuleCondition, ReadRuleSchemaMapItem and ReadRuleAction) each keep the object they build in a single-letter local: s, i and v. These letters tell a reader nothing. Worse, they don't match what they hold: s is a condition, i is a schema map item, and v is an action. That makes these methods slower to review and easier to misread, especially i, which looks like a loop counter. The locals should get descriptive names that match their types. Behaviour, parsing and the returned values must stay exactly the same.

Each of the three readers follows the same pattern. It creates an empty result object. It opens an XmlTextReader over a StringReader of the supplied xml and walks the nodes. When it reaches the expected element (Map in the schema reader, Action in the action reader, and presumably a condition element in the first), it copies attributes onto the result. It closes the reader in a finally block and returns the result. The logic is fine. What hurts is that the result lives in s, i or v, names with no tie to MappingCondition, DataSchemaItem or MappingAction.

The cost shows most in ReadRuleSchemaMapItem. There, about fifteen consecutive assignments start with "i.", and i conventionally means an index. Someone skimming the method could easily take it for a loop variable. In the other two methods, s and v hint at nothing. So the need is purely readability: the local should say what is being built.

I'll rename the locals to condition, mapItem and action. condition and action are the natural nouns for MappingCondition and MappingAction. For the DataSchemaItem I prefer mapItem over schemaItem or item. The element it reads is called Map and the method name ends in SchemaMapItem, so mapItem lines up with both. A bare item would be too generic. One alternative is to use var, or to rename the XmlReader r as well. I'm leaving r alone. It is a short-lived, widely understood reader handle, and changing it would widen the edit without adding much. Another alternative is to extract a shared helper for the open/loop/close pattern. That would be a real restructuring, and this task is only about naming.

On edge cases: renaming a local in C# cannot change behaviour, provided the new name doesn't collide with anything already in scope. I need to confirm that condition, mapItem and action are not already used as parameters, fields or other locals inside these methods. The only parameter is xml and the other local is r, so no shadowing occurs. Nothing else about the parsing changes. Enum.Parse still ignores case and still throws when Target or Operator is missing or unknown. Convert.ToBoolean and Convert.ToInt32 still return false and 0 for missing attributes. ReadElementContentAsString still consumes the element's text. The existing comments describe those calls, not the variable names, so they remain accurate.

Nothing outside these methods should need to change, because the locals are private to each method body. The method names, signatures and return types stay the same, so callers are unaffected. I'll still do a quick search to make sure no comment or doc elsewhere refers to the old letters. It's also worth a glance at other readers further down the file that use the same single-letter pattern, though they are outside this task.

Since this is a pure rename, a test should pin down that output is identical, not new behaviour. The checks are: feeding a known Map element with every attribute set yields a DataSchemaItem with the same ColumnName, DisplayName, AllowNull, Length, Lookup and related values as before; an Action element with mixed-case Target and Operator still parses into the right enum values, with Value taken from the element text; and a condition with a missing Operator still throws. If such round-trip tests already exist, running them unchanged is enough evidence.